When a movie is selected in the 3D file browser, the code that hands it to the loader uses a vague local name, stuffScript, and an object variable called downloader that fetches "Data Loader". These names hide what is happening. The handoff should say plainly that it goes to the data loader, with behaviour unchanged.

On selection, the code finds the "Data Loader" GameObject and keeps it in a variable named downloader. It takes its DataLoader component into stuffScript. It then sets movieFile to selectedMovie and sets movieType to the short type code. Several labels are mapped, among them "3D MOVIE (OU)" → "3DOU", and any other label passes through unchanged. Last, it calls startMovie. The names are the problem. Nothing downloads anything, and "stuffScript" gives no hint of its type. I'm renaming the object to dataLoaderObj and the component to dataLoader so that each name matches what it holds.

This is a rename of method-local variables and nothing else. The lookup string, the field assignments, the type mapping and the call order all stay the same. Because the variables are local, nothing outside this block refers to them. A test should confirm that picking a movie still sets DataLoader's movieFile and movieType with the same values and still starts playback once. The same naming cleanup is being done in the other controllers.